Device sync monitoring can misbehave when it is stopped and started again. The background scan loop keeps reading the monitoring cancellation source from the instance, so if that source is replaced or cleared while an earlier loop is still running, the old loop may follow the wrong token, keep polling or fail. Separately, when a resource upload throws, the local file's stream is never closed, which leaves the file locked and leaks a handle. Each monitoring run should stay tied to its own cancellation, and resource streams should always be released after an upload attempt.

The start routine creates a new CancellationTokenSource, stores it in _cancelMonitoring, and launches a task whose body reads this._cancelMonitoring for every use: the token passed to GetContainerAsync, the Cancel call when the container cannot be obtained, the IsCancellationRequested check of the while loop, the token of Task.Delay, and the token handed to the task itself. Because the field is read again on each pass, a running loop does not hold on to the source it started with. If stopping probably cancels and then clears or replaces the field, or a new start assigns a fresh source, the old loop may read null, or a token that is not cancelled, and keep scanning next to the new loop.

I will create the source in a local, assign it to the field as before so the stop path can still find it, and have the closure and the Task.Run argument use only the local. Each loop is then bound to the token it was started with, and cancelling that source still ends it through the TaskCanceledException from Task.Delay, as the comment describes. I still need to check how the stop path disposes the source, since disposing before the loop exits could raise ObjectDisposedException when the loop reads the token.

In the upload path the content stream is closed only after UploadAsync returns. If the upload throws, Close is skipped and the file stays open, and the delete that follows in a later pass may fail. I will declare uri before a try block, upload inside it, and close the stream in finally; the later steps, adding to uploadedResources, FireBeforeFileDeleted and the delete, run only on success as now. I prefer try/finally to a using block because the stream is opened earlier in code I am not changing. Tests should check that a stop followed by a start leaves only one loop running, and that a failing UploadAsync still closes the stream.